The event dungeon test hands the player five key fragments by writing to the save directly, so it never checks that normal play earns them. It should instead confirm that clearing the second tutorial dungeon leaves the player with the five fragments that open the event dungeon.

Right now EventDungeonStartsWithKeyFragments boots to the second tutorial dungeon, clears it, checks that the log says the Yamanote line and event dungeon are open, and then sets PlayerParams.kakera to 5. The comment justifies that write by saying no shipped content drops a fragment. That premise no longer holds: the special floor on the way drops five fragments, and they are counted at the big reward. So the write hides whether the real pickup path works. If the drop or the counting broke, the test would still pass.

Instead of writing the value, I assert that kakera equals 5 right after the clear, and I leave the rest of the flow as it is: pressing EVENTDUNGEON and waiting for RoomMainMenuSpecialDungeonListState. An exact-equality check, rather than at least five, also catches double counting at the reward. I also rewrite the comment so it says where the fragments come from.